Several test classes each carry their own private copies of the same small database and screen helpers: running SQL with @p0, @p1… parameters, reading rows, finding the shown screen, and describing what was said. The copies drift apart and make each new test class repeat the boilerplate. The tests should share one set of these helpers.

Today OptimiseTests has private Command, Sql and Rows that build a SqlCommand on DataDB, add each value as "@p" & i, and then either execute it or fill a DataTable and return its DefaultView. ScreenTests and TwoTrackTests carry the same three as Shared functions, plus Shown and Said. FabTests has its own Shown and Said. Every copy has the same body, so they belong in one place. The TestHost module already holds MainForm and Messages, and it is a module, so its public members can be called unqualified from any test class. That keeps every call site as it is, with no base class and no rewriting of calls.

In TestHost I make Sql, Rows, Shown and Said public and keep Command private. I fully qualify DataDB, CurScreen, ShowScreenTypes and ScreenList through Global.TelneDex, because the module probably lacks the imports the test classes have. Then every class-level copy has to go, including the one in OptimiseTests; otherwise a class member hides the module one. The existing tests should still pass unchanged, which shows that name resolution now reaches the shared helpers.